The scan registration commands in Brimeto.Vce.UI.ScanningCommands still refer to the command granularity enum under its old namespace, Vce.Interfaces.Client.CommandGranularity. The type now lives under Vce.Core, so these references no longer resolve and the scanning UI fails to build. Please update the automatic registration path and the station unlink path to use the new location. Undo/redo grouping must stay exactly as it is: each operation still opens and closes a Low-granularity transaction mark around its work.

Both paths in this file use the same pattern. The automatic ZENTEVEL registration and the forced unlink of a point cloud station each call coreProject.TransactionManager.AddBeginMark with a CommandGranularity value and a caption from StrongTypedStringTable. They then run the work inside a Vce.Core.TransactMethodCall, commit it, and close the group with AddEndMark. Each of these calls names the enum through Vce.Interfaces.Client. That qualifier is what breaks now that CommandGranularity has moved into Vce.Core.

The fix is to re-qualify the enum, using Vce.Core.CommandGranularity.Low in all four places. I could add a using directive, or a using alias like the ones other files in this namespace are picking up for SelectionContextMenuHandler and Layer. Here, though, the neighbouring calls already spell out Vce.Core.TransactMethodCall in full, so an explicit Vce.Core prefix matches local style and avoids clashing with other imports. One thing to check: this file partially qualifies as Vce.Core rather than Brimeto.Vce.Core. That resolves only because the code sits inside the Brimeto.Vce namespace, so it should work the same way it did for Vce.Interfaces.Client.

The value must stay Low on both the begin mark and the end mark. A mismatch would probably leave the transaction manager with an unbalanced grouping. None of the logic changes: the prompt flag, the progress message, the Commit calls and DefineListOfStationsToAnalyze(true) all stay the same. The same rename has to happen across the other scanning commands, which use eCommandGranularityFine, BasedOnMethodCalls and EMajor, and in casts such as IManageLifetimeScope that also moved to Vce.Core. A test should confirm that automatic registration and unregistering a station each produce exactly one undoable step under their captions, and that undo restores the previous station state.